The code references the VCL metaclasses by unreadable hashed names, for example EInvalidOperation.__n2638342b4b50bc1af2eb73ee and TForm.__n5b1e0a34e8ae09a62a0eb5a3. That makes the code hard to read and breaks when the referenced library exposes them under readable names. Every reference should use the library's readable metaclass names so the project builds and reads clearly.

When a control has no parent IntraWeb form, this helper loads a resource string and throws EInvalidOperation.CreateFmt with the control's name as the only format argument. It passes the metaclass as EInvalidOperation.__n2638342b4b50bc1af2eb73ee.Instance. The same kind of hashed nested-type name is used all over the project, for the Meta classes of TForm, TDataLink, TCollectionItem, TStringList and TOwnedCollection. The library now names these MetaEInvalidOperation, MetaTForm, MetaTDataLink and so on, so the old references need replacing.

The fix is only a rename. I point CreateFmt at EInvalidOperation.MetaEInvalidOperation.Instance and leave the message, the argument array and the control flow as they are. The other files need the same substitution in their base-class declarations and in their FClassParent assignments, and ValidParentIWForm needs it in its createKind variable. I leave the scrambled resource-string literal untouched. The real check is that the whole solution compiles with no hashed names left. A test should confirm that calling the helper without a parent form still throws EInvalidOperation.